The helpers that locate the catalog database, the high temperature catalog and the high temperature solutions folder get the executable's folder through a string extension method. Path-extraction should be called through the file-spec helpers instead, with every returned location unchanged.

Right now CatalogFileSpec, HighTempCatalogFileSpec and HighTempSolutionsFolder all call ExtractPath as an extension on sytarexRegistry.ExecutablePath. They then append a file or folder name. The comment in the first helper says this depends on ExtractPath returning the folder with its trailing separator. Whatever I call instead has to keep that exact contract, or the results become things like "...binCatalog.sqlite". I'll route each call through sytarexFileSpec.ExtractPath, passing the executable path as an argument. That puts path handling in one file-spec class rather than on string, and I need to confirm that its ExtractPath keeps the trailing separator. I'm keeping the simple string concatenation rather than switching to Path.Combine. This change is only about where extraction lives, and the solutions folder deliberately ends in a backslash so callers can append a file name.

Other call sites that use the extension form probably need the same edit, and I still need to check that. For tests, I'd pin down two things. First, each helper returns the executable's folder followed directly by its name. Second, HighTempSolutionsFolder still ends with a backslash.